The client needs a way to reach the server for league data (scoreboards, divisions and pending rewards) and to hand signed purchase transactions back for payout. Right now the central access point offers neither, so the league screens and the purchase flow have nothing to call.

This class is a static registry of resource objects. Each resource has a private static field and a public property that creates it lazily with a null-coalescing assignment. The setter for the REST base URL clears every cached field, so the next access rebuilds the resource against the new address. It already holds ProposalResource, ServerBalanceResource and the others, but it has no entry for leagues or transactions. The new LeagueResource and TransactionResource classes exist, and callers expect to get them the same way they get the others.

I follow the existing pattern and don't construct these in a static initializer. That keeps creation lazy. It also means that when the base URL changes, both new fields get reset to null together with the rest. If I forgot that reset, a TransactionResource built on "transaction" would keep pointing at the old server. LeagueResource goes through HangarClient, so the URL matters less there, but I reset it anyway to stay consistent. A test should check that repeated access returns the same instance, and that changing the base URL produces new instances for both.